When the measurement save file cannot be created, for example because its folder does not exist, clicking the save button leaves saving switched on. Measurements that follow should keep being shown normally, with saving simply staying off, rather than being disturbed by a file that was never made.

Today MotorMeasurementSaveButton_Click sets shouldSaveMotorMeasurement to true first, then builds the file name from SaveMotorMeasTextBox and tries to create the file. If that throws, the catch only writes ex.Message to the console. The flag stays true, so every later measurement row probably goes through AppendMotorMeasData to a file that does not exist. That likely throws again on each row and stops the measurement display from updating. The fix is to set shouldSaveMotorMeasurement back to false in that catch. I could instead move the assignment below a successful creation. Resetting in the catch leaves the existing order alone and touches only the failure path. I also extend the comment to say saving stays on unless creation fails.

The test should point the save box at a path inside a folder that does not exist, which I get by joining a name onto the not-yet-created temp file path, and then click save. After one measurement, MeasTextBox should read "degree, rpm, torque = 45.000, 0.000, 0.000". A valid save on the same bench should then still create the .csv with its header line.